When I select an item in the component manager and press Delete, it removes the scenario file and also any component file with the same name, or the reverse. Only the selected kind should be deleted, so a scenario and a component that share a name can both be kept safely.

Today the delete handler goes through the checked nodes and, for each node's name, calls File.Delete twice: once under GetScenarioFolder() and once under GetComponentFolder(). The manager only lists one kind at a time, and radioButtonScen tells which kind that is. So deleting "Main.xml" in the scenario view also deletes a component called Main.xml. The fix is to choose the folder from radioButtonScen.Checked: the scenario folder when it is checked, the component folder otherwise. I would rather use the radio state than check which file exists, because a file can exist in both folders, and then checking for it would not settle which one to delete. A test should create a scenario and a component with the same name, select the scenario in the manager, delete it, and check that the scenario file is gone while the component file is still there.

Further down in the same form, a catch block swallows exceptions and does nothing else. If an exception is thrown after fs is opened, the stream stays open and keeps the file locked. I'll dispose fs in that catch when it is not null. A using block would be the cleaner way to do this, but this is the smallest change to a path I'm not restructuring.